The 277 mapping writes its output elements (TRN, STC, the C043 composites, F1270, F128, F96 and the rest) in an outdated XML namespace. They do not match the edixml schema namespace that downstream consumers expect, so those consumers fail to recognise or validate the document even when the values are correct. Every element the mapping builds should carry the expected namespace, in every part of the mapping, so that no document ever mixes the old and new namespaces. Values, element order and the handling of optional children must stay exactly as they are.

Right now every enumerator in MappingMapTo277_A1 builds its output nodes with Dalnezo.Functions.Core.CreateElement. The name comes from Dalnezo.Functions.Core.CreateQName, which takes a local name and a namespace URI written inline as a literal. Each case in the MoveNext state machines sets `state`, checks Exists where its source is optional, builds `current`, increments `pos` and returns true. The namespace literal is the only thing wrong in those calls. It is the old URI, and it appears once per element: F235, F1339_1 to F1339_4, C043_1 to C043_3, F1270, F128, F374, F1250, F1251, F96, F97, F28.

The cause is simply a stale literal repeated many times. Nothing in the code computes the namespace, so the fix is to replace that literal with the expected edixml URI wherever it occurs. A single shared constant would be tidier. But every other enumerator in the partial class also inlines the URI, including the ones in sibling files. A constant in just one place would leave two styles side by side, and a missed literal would be harder to spot. So I am keeping the existing inline form and making the value uniform everywhere.

The class is partial and spread across several files. Some element names are not built where they are used: seq77_join, seq78_join and seq79_join receive pre-built QNames such as var1_create_qname, var3_create_qname and var5_create_qname from their callers. The STC builder creates var5_create_qname and var10_create_qname for F1271_1 and F1271_2. It also creates the TRN element itself. Those call sites must change together with this file. Otherwise one document would carry children in the new namespace under parents in the old one, or the reverse. Some enumerators take their name from `closure.var2_create_qname`, so each of those needs checking back to where the QName is created. I will search the whole project for the old URI and stop only when none remain.

Input reading does not change. FilterElements is always called with a bare local name ("F235", "F1270", "F96" and so on), so the source side does not depend on the namespace, and only the output names move. The branching stays as it is: `goto case 6`, `goto case 9`, `goto case 12` and `return false` still skip optional children when their source is empty. The F96, F97 and F28 values keep their ParseDecimal/DecimalToString round trip, so "100.50" may still come out as "100.5", as the comment says.

While I am in these files I will remove the using directives that nothing references: Dalnezo.Mapping and Dalnezo.Xsd here, and, in the sibling files, System.Xml.Xsl.Runtime, Dalnezo.Unification and Dalnezo.Dom. Every reference in these enumerators is fully qualified, goes through Core and CoreTypes, or uses a namespace that stays imported, such as Dalnezo.Mapforce for IMFNode. Still, I need the build to confirm that no other part of each partial file relies on those namespaces before I drop them.

A test should run the mapping on a representative input. It should assert that every element in the output, at every depth, is in the expected namespace and that none is in the old one. It should cover the nested C043 composites and the F1271 names passed in from callers. It should also check that local names, element order and text values match the current output. That includes the decimal-normalised amounts and the omission of F1339_x, C043_2 and C043_3 when their sources are absent.